The fast implementation wizard still reaches the shared server list through an `Enterprise` qualifier, while the rest of the console now refers to that shared state as `EnterpriseModule`, the name of the module that holds it. As a result the wizard no longer lines up with the other forms and probably fails to build. The wizard should fill its maintenance suite, alert rule and e-mail group dropdowns, and expand server selections for preview, from the same shared server collection the rest of the console uses. Its behaviour must stay exactly as it is today.

The wizard reads the shared server collection in five places. It fills the maintenance suite dropdown from `SqlManageServer.SQLManage.MaintenanceSuites`. It fills the server-level and database-level notification rule dropdowns from `AlertCfgManager.AlertRules` for `SERVER` and `DATABASE`. It fills both e-mail group dropdowns from `SqlManageServer.SmtpGroups`. And for preview it expands each selected server into one database-level `TreeSelection` per database, using `Servers(ts.ServerName).Databases`. Every one of these goes through `Enterprise.Servers`.

The shared state lives in `Module EnterpriseModule`. Other files are being moved to an `EnterpriseModule` alias that points at `BelvoNor.Pro.Console.EnterpriseModule` instead of `WinMain`. That leaves `Enterprise` as a leftover qualifier that probably no longer resolves to the module. I still need to check whether this file carries its own `Imports` alias or relies on the module being in the project namespace. Either way, `EnterpriseModule.Servers` names the same collection the rest of the console uses.

One option is to keep `Enterprise` and add an alias for it at the top of this file. That would leave two spellings for one thing, while the other files are converging on `EnterpriseModule`. Another option is to drop the qualifier, since module members are in scope; one of the companion files does use a bare `Servers(...)`. But inside a form an unqualified `Servers` is easier to confuse with a member of the form itself. Keeping the explicit module name in these five places is the least surprising choice. The changes in the companion files, such as casting to `SQLServer` and using an unqualified `CustomAlertParam`, belong to the same clean-up but do not touch this wizard.

Nothing about the logic changes. The placeholder entries "Let BelvoNor Decide...", "BelvoNor Defaults..." and "-- SELECT GROUP --" are still added before the loops, so they stay first in their lists. The preview expansion still indexes `Servers` by `ts.ServerName`. If a selection names a server that is missing from the collection, it behaves as it does now; I am leaving that case alone. A test should confirm that the project builds. It should check that each dropdown holds its placeholder followed by the suite, rule or group names from the shared collection, in collection order. It should also check that previewing a server selection gives one database entry for each database on that server.